In the soul star panel, the line that builds the current base attribute text casts an element of an int array to int before passing it to VoUtils.GetRoleAttr. The cast does nothing and clutters the line. It should read cleanly while showing exactly the same text as today.

The code gets `arr` from StringUtils.GetArrayStringToInt, which returns `int[]`, so `arr[0]` is already an int. The `(int)` cast in front of it converts nothing and adds noise to a line that is already long. The attribute name lookup, the `arr[1] * lvl * getCarveRate(...)` product and the Mathf.RoundToInt rounding all stay as they are. I am not changing what the line computes, only dropping the cast.

I could also tidy the long Format call or pull the rate into a local. I'm keeping the edit to the cast so the behaviour is obviously untouched. Nothing else in the file depends on the cast. The output is the same for every input, including when `arr` is shorter than two elements, which would index out of range either way. A test only needs to confirm that the displayed string is unchanged for a sample vo, for example 10 per level at level 3 with rate 1.5 giving "+45".